The heal log node still uses the old enum names, `ActionType.BaseAttack` and `TextUIType.CriticalHeal`. The rest of the combat logic has moved to the renamed enums, so this file no longer matches them. It needs to use the current names so that heals from basic attacks still get the right log type and the right critical popup.

Right now the heal node picks its log type with a check on `_output.SkillActor.ActionType == ActionType.BaseAttack`. If that check is true it uses `CriticalHealAttacked` or `HealAttacked`, and otherwise `CriticalHeal` or `Heal`. A critical heal popup is built with `TextUIType.CriticalHeal`. The `Attack` skill class now returns `ActionType.Attack`, where before it returned `Active`. The damage node has also moved to names like `Hit_Critical`, `Hit`, `Damage_Critical` and `Damage`. So the old names here need replacing. If any old name stayed valid, the comparison would probably never match `Attack` again, and heals from basic attacks would quietly get the plain heal types.

I'll swap in `ActionType.Attack` in both branches and `TextUIType.Heal_Critical` for the popup. I'm keeping the branching and the order of the HP update and the text the same, and I'm not touching the log types. The non-critical popup type sits below the part I'm changing, so I still need to check whether it uses an old name too. A test should check that a basic-attack heal, critical and not critical, ends up as `CriticalHealAttacked` or `HealAttacked`. It should also check that a critical heal shows the `Heal_Critical` popup.